The camera-model lookup table class is named `YOB`, which says nothing about what it does. It is used in every raw-format camera detection routine. Readers should be able to tell at a glance that it maps model names or keys to camera model entries. No behaviour should change.

Today each detection routine builds a `YOB` from the format's camera list. It looks models up through `C(model)` and returns `YOB.B` as the "unknown model" result. The name hides the purpose, so anyone reading a reader's detection path has to jump to the class to learn it is a model table. I am renaming the type to `CameraModelTable`. This is a pure rename. Constructors, the `B` static and the lookup method keep their meaning. I am not renaming the members too, because that would touch far more call sites and is a separate step.

The type is nested inside `EPB` and referenced both bare and qualified as `EPB.YOB` in many readers. Every declaration, construction and `B` access has to change together, including the odd spaced form `EPB.YOB. B`. Other files probably use it as well, so I still need a project-wide search for leftover `YOB` references. The check is that the build succeeds and the existing detection tests still return the same `XOB` results.